The HTTP client class still carries its own password-masking helper and regex, even though the request verbs now depend on the logger's masking, which covers these keys and every other key ending in "password". That leftover code is dead and duplicates the logger's behaviour, which invites confusion about where masking happens. It should be removed.

The class defines a compiled `SecretFieldPattern` regex that matches "password" and "new_password" string values, including escaped quotes, and a private static `MaskSecrets` that replaces those values with "***". The helper's own summary says the verbs now rely on the logger's pattern, which covers these two keys and every other key ending in "password". That suggests `MaskSecrets` no longer has any callers, and I still need to confirm that across the class. Keeping it gives readers a second masking rule that could drift from the logger's. It also implies that masking happens here when it does not.

I am deleting the regex field, the method and the `System.Text.RegularExpressions` using, since nothing else in the file appears to need that namespace. The other approach would be to route the logger through this helper, but its pattern is narrower, so it would mask fewer keys. The compiler will catch any remaining caller. A test should pin down that request bodies with "password", "new_password" and other keys ending in "password", including escaped quotes, are still masked in the logged output.